The on-screen throttle button for the first rider has no test. Add one confirming that while the button is held, the bike's input registers the press, the engine plays its run-begin sound and a glow appears. After release, both the press and the glow should clear. This guards touch-screen play against regressions.

The rule tests in RuleTests drive the game through the World helpers: Heat, RunUntilStarted, Wait, Get and Visible, plus the Engine's input simulation. I want a scenario for the touch button "InputButton1". The test starts a heat with Heat(false, 0) and runs until the race has started. It touches the button and waits briefly, 0.3 seconds, so input and audio can update. Then it checks three things. MotorcycleInput on "Motorcycle1" reports fromButton. The clip on "EngineBegin1" is named "RunBegin". The "Glow" object is visible.

It then untouches and waits again. fromButton must go false and Glow must be hidden. I deliberately do not assert on the sound after release, because how the engine audio winds down probably is not settled behaviour. Engine.Touch and Untouch are assumed to exist in the test harness, and that still needs a check. No production code is meant to change.